Several device routines still size their USB buffers and read/write lengths with hard-coded numbers (65 for a report, 50 for its data part, 13 as the data start), even though the USB class already knows the report and data lengths. If the report format changes, these copies silently disagree with the transport layer. All code that talks to the device should take these sizes from one place. The misspelled close method `Dispost` should also be `Dispose`.

At present `hardware_check` allocates 65-byte send and receive buffers, sends command 3 with a length of 50, and reads 65 bytes. `write_data_to_device` already splits its data into chunks of `usb_class.data_len`, but still reads replies into a 65-byte buffer with a literal 65. `get_config` copies 50 bytes per report starting at index 13, and the erase call sends a literal 50. So the code uses two sources for the same facts. If `report_len` or `data_len` in the USB class changes, the literals in these routines do not change with it. Reads could then get too little, or the config assembly could pick up the wrong bytes. The fix is to use the class's `report_len` and `data_len` everywhere, and to name the data start offset once in the class instead of repeating 13. I am not adding local constants per file, because that would just recreate the drift.

The config assembly places the second report at `p[i + 50]`. Its offsets therefore have to follow `data_len` exactly, or the halves will overlap or leave gaps in `all_data`. That buffer's size probably needs a look against the data length and the number of reports read. While I am in these files, I will rename `Dispost` to `Dispose` in the USB class, at its internal call sites, and in the main form's close handler. A test should confirm that the lengths passed to the write and read calls, and the offsets used to fill `s_back_hid_config`, come out the same as before under the current class values.